The season pages for parking, rally and hill show inflated score totals after the menu has been opened before. The leftover totals also affect which seasons unlock. Each medal should count exactly once, however many times the page has been visited.

In PARKING_MANAGER.Start I hide SEASON1, SEASON2 and SEASON3 so that OPEN_SEASON's activation of season 1 fires OnEnable. That activation probably adds each level's medal value into the static SCORES_SEASON_1..3. Statics outlive the page, though, so a second visit adds on top of the old sum. NEXT already zeroes these totals before a switch, and I'll do the same here. I'll zero all three totals, not just season 1, because the later totals likely drive the locking too. I'll put the reset in Start, right before the hiding and activation, so that nothing can add to the totals in between. I'd rather not clear them from each level's enable path. That would either wipe the totals partway through summing or need a separate "first level" rule.

RALLY_MANAGER and HILL_MANAGER have the same Start pattern and get the same reset. MENU_MANAGER.APPLY_KUBOK clears the other modes' totals but leaves hill out, so an already awarded hill score could award again. I'll add hill there as well. The tests should set a stale total first, such as PARKING_MANAGER.SCORES_SEASON_1 at 25, and then check that the displayed text reflects only the medals in prefs.